In MPAccrWorkerIC, the chain-of-command wrappers for getBasic, getKyriba_Basic, getDeductions and getKyriba_Deductions call helpers with short, unclear names such as fjr, fjs, gob, goc, god, goe and fjh. Nobody reading the code can tell which helper tracks reentrance, which one releases it, or which helper dispatches which method. Other parts of the class already use descriptive names for the same pattern. I want these wrappers to use the same clear names, with each helper call named after the method it serves. This makes the extension flow readable and consistent across the class. Behaviour must not change.

Each wrapper follows the same shape. It gets a Stack<int> for the method from fjr with the method name as key, pushes 0, and returns the result of a static call on MPAccrWorkerIC.MPAccrWorkerICCoCHelper (gob for getBasic, goc for getKyriba_Basic, god for getDeductions, goe for getKyriba_Deductions). In finally it pops, and if the stack is empty it calls fjs with the same key. getKyriba_Deductions also has a shortcut. When getKyriba_DeductionsList.Count is zero or less, it returns fjh() directly and skips the extension chain. The logic is sound. The trouble is that none of these names says what it does, and at least one sibling partial file already uses GetPublicMethodReentranceCount for exactly this job.

I'm doing a pure rename. fjr becomes GetPublicMethodReentranceCount and fjs becomes RemovePublicMethodReentranceCount. Each helper dispatcher takes the name of the public method it serves, and fjh becomes __getKyriba_DeductionsImpl. The try/finally wrappers are near-identical, and I could fold them into one generic routine. But that would change the structure other partial files depend on and mix a refactor into a rename. I'd rather keep every control-flow line as it is: the Count <= 0 checks, the push/pop order, and the early return. Then the only risk is a bad reference.

This cannot be done in this file alone. The declarations of the reentrance methods, the private implementation method, and the static methods on the helper class all need the new names. I'll check each one and confirm that no other caller still uses an old name. Giving the helper static methods the same names as the instance methods (getBasic and so on) is fine in C#, because they live on a different type. It also sits next to fields like getKyriba_DeductionsList without clashing. The string keys passed to get and remove must stay byte-identical within each method, or the count would never be released. I'll keep each literal unchanged and only swap the method it is passed to.

A test should check that each of the four methods returns the base result when no extensions are registered. For getKyriba_Deductions, the no-extension path should go through the direct call and leave no reentrance entry behind. With an extension registered, the test should check that the reentrance entry is removed after a normal return and after a thrown exception. It should also check that a reentrant nested call does not remove the entry until the outermost call unwinds.